The drawing classes in BaseConnectionModule.ViewerElements reach their pens, text size, line lengths and offsets through a member with an unreadable name, a long string of capital letters. Every call to PenThinLine, PenNormalLine, TextSize or DimOffsetSupportLine goes through it. This makes the markers, bars, hatches and section lines hard to read, review and extend, because nothing tells the reader that this member is the viewer's settings. The member should get a clear, descriptive name in every class that uses it. The drawn output must not change in any way.

Right now every drawing routine in this file gets its styling from this.OONGLEBGBAMJPLEDLNLDJOCDGOIIBKJLOKPO. The reference marker draws two ellipses with radius polyLineLineLength * 2 and PenNormalLine. It draws leader lines with PenThinLine and places the text TextSize plus the text height above the shoulder. The hatched rectangle builds a DrawingBrush from a PenThinLine diagonal. CreateLeftBarSimple and CreateLeftBar mark the cut edge with PenThinLine and draw the other edges with PenNormalLine. The section line uses PenBoldLine and offsets its label by TextSize. All of this works. The problem is only that the member name says nothing about what it holds. From how it is used, it is clearly the viewer settings instance.

The fix is a plain rename to viewerSettings. I am not adding a property or wrapper over the old name, and I am not copying values into locals in each method. Either would leave the unclear name in place, or add an extra layer, just to fix readability. The static members these methods already use, ViewerSettings.TextBrush and ViewerSettings.convertRealToScreenDirection, stay accessed through the type. A lowercase camel-case field name sits next to them without any ambiguity. Even so, I want to confirm that no member is already called viewerSettings anywhere in the class hierarchy, so the rename does not shadow or collide with something.

The rename has to reach every reference at once or the build breaks. Other classes in the same namespace use the member too: the angle dimension, the text and elevation markers, and the indexed text writer. The angle dimension reads AutoDimIndent and ArrowLength. The markers call TextNormalFormatted and read ElementSize and TextOffsetHeight. Some files use the member with this. and some without. I still need to find where the member is declared, probably in a shared base class or in each partial class, and rename it there too. After that I will search the whole project for the old identifier so no use is missed.

Nothing else should move. Every expression keeps its operands and order. The ellipse radii stay polyLineLineLength * 2. The text offset stays point1.Y - TextSize - formattedText.Height. The hatch orientation still depends on isHatchMirror. The choice between the cut-out lines and the centred rectangle still hangs on cutOutLength > (height / 2). The mirrored text still rotates 180 degrees. The statements that read DimOffsetSupportLine and throw the value away with a discard keep exactly that form under the new name. Reading a property can in principle have side effects, so I keep these statements as they are.

One edge case is reflection or serialization. If anything looks up this member by its string name, such as a binding path, a settings loader or a serializer, the rename would break it without any compile error. I need to check for that before finishing. The Russian comments in one of the other files stay as they are. Only the identifier changes.

For tests, the main guarantee is that the project builds cleanly with no remaining uses of the old name. Beyond that, a rendering test would be useful. It would build a reference marker, both left-bar variants, a hatched rectangle and a mirrored and unmirrored section line with known settings, then compare the drawings' bounds or geometry to values captured before the rename. At minimum, it should check that the circle radius follows polyLineLineLength * 2. It should check that the section text sits TextSize from the line. It should check that the cut edge is drawn with the thin pen and not the normal one.